Validating an accounting entry throws a NullReferenceException when a line has no account code (`Compte` is null). Such a line should be validated like any other. The crash happens in the due-date total check and in the period check for 649/699 accounts. It should give normal validation results instead.

Today the due-date check works out the side of each line from `ligne.Compte.StartsWith("F")` and `StartsWith("C")`. The period check tests `StartsWith("649")` and `StartsWith("699")`. All of these dereference `Compte` directly, so a line with a null account code crashes validation instead of getting its errors listed. I use the null-conditional call compared with `== true`. That makes a null code count as "not supplier" and "not customer". The comment says such a line matches none of the branches and gets no total check on its due dates. For the period check, a null code is treated as not 649/699, so no `PeriodeCompteInterdit` error is raised for it.

I could instead skip lines with null codes early. But that would also skip the other checks, which probably still apply, so I keep the change local. An empty string already behaves the same way. Other uses of `ligne.Compte` in this file probably still need a look. Tests should pin down that a null-account line with due dates and a period validates without throwing. They should also confirm that "F…", "C…" and "649…" lines behave as before.